The traffic detector script is hard to read because its temporary helper objects and vectors have meaningless names. The method that snaps a client next to the detector and the one that turns the client toward the route both call their throwaway cube `go`. The route point is `wp`, and the client's flat position is `meta`. Anyone working on client placement has to reverse-engineer what each variable is for. I want these renamed so the intent is obvious, with no change at all to how clients are placed or rotated. Sibling scripts are getting the same naming cleanup.

In the detector, the first method reads `isFourLine` from the parent `City2017TrafficLineGenerator` and creates a cube primitive parented to the detector with zero local rotation. It places the cube at `City2017TrafficSettings.TARGET_RIGHT_POSITION_4` or `TARGET_RIGHT_POSITION_2` depending on the lane count. It then parents the client under the cube, zeroes the client's local position, copies the cube's local euler angles, re-parents the client to the detector, stores it as `activeClient`, and destroys the cube. So the cube is only a positioning slot. `UpdateMetaPosition` takes the second-to-last route point as a 2D vector and creates another cube under `activeClient`. It calls LookAt on that point at the cube's own height, reads the cube's local Y euler angle, and branches on it to set the client's rotation before destroying the cube.

The problem is entirely naming. `go` is used for two objects with different jobs. `wp` and `meta` give no hint that they are a route point and the client's flat position. I'll rename them `clientSlot`, `lookHelper`, `routePoint` and `clientPosition`. The `lookHelper` name matches what the client manager script uses for its own LookAt cube, so the pattern reads the same across files.

I considered going further, for example replacing the temporary cube with direct math or `Quaternion.LookRotation`, since creating and destroying a primitive just to read an angle is wasteful. That would change behaviour subtly, though. `localEulerAngles` normalization and the angle thresholds in the branch depend on how Unity reports the cube's local rotation. This task is a readability pass, so I'm keeping the logic byte-for-byte equivalent and only renaming locals. `forward` and `angle` already describe their contents, so they stay. The Debug.Log string still says "UpdateMetaPosition", which is the method name, and I'll leave it untouched to avoid altering log output.

There are no new edge cases because the control flow is unchanged. I do need to catch every reference so the file compiles. That includes the `Destroy` calls at the end of each method and the LookAt target, which uses both the renamed point and the helper's own world Y. The local rename can't affect anything outside the method, since these are locals. The companion renames in the client manager, traffic light and GUI controller scripts are independent.

No behavioural test should need to change. The meaningful check is that the project compiles and that a placed client still lands at the configured right-side offset for two- and four-lane roads. After `UpdateMetaPosition`, its local rotation should be the same as before for the same route. A quick play-mode comparison of client transforms before and after would confirm it.